Values in the header string ("a=1&b=2") arrive URL-escaped, and the form content that gets posted escapes them again. So the server receives doubly encoded fields, for example %2520 where a plain space was meant. The posted form values should match the original unescaped values.

Today the header string is split on "&" and then on "=", and each pair becomes a KeyValuePair that holds spl[1] as it is. The incoming values are already percent-encoded, and the form content encodes its fields again when it is built. Any escaped character therefore gets encoded twice. The fix is to run Uri.UnescapeDataString on the value before it goes into the pair, so the form content does the only encoding. I could stop using form content and post the raw string, but keeping the form content and its single encoding is the smaller change. I'll also update the comment so it explains why the unescape happens.

Edge cases: Split stays lazy, so a pair with no "=" still throws only inside the try and still ends as UNEXPECTED_ERROR. Keys are left escaped, which is probably fine for plain field names. A value that contains "=" is still cut at spl[1], same as now. A test should post a value with %20 or %2B in it and check that the body carries it encoded once.